The device class is named NordeDor, a name that is unclear and says nothing about what it is. Every message, view model and test that passes a device around carries that name. It should be plain Device, so the code reads naturally and newcomers can tell what is being passed.

In this view model, _virtualDevice is typed NordeDor. The activation path asks the messenger, through DeviceMessage, whether a device already exists for info.BaseId, and otherwise builds a new NordeDor(info). ApplyDevice then takes that type. The name is unclear, and it has spread into every message contract: DeviceMessage, DeviceAddedMessage, DeviceRemovedMessage, VirtualDeviceSkuChangedMessage, VirtualDeviceHeaderInitMessage and UpdateNavigationShellLayoutMessage. It also reaches the header, home, device-manager and instant-pair view models, AudioEngineManager, and the lighting tests.

I am doing a straight rename to Device rather than adding an alias or a wrapper. An alias would leave two names for the same thing, and it would still expose the old one through the message generics. The behaviour has to stay identical, including the request/response lookup and the Background dispatcher priority.

The main risk is a clash with some other type already named Device in an imported namespace. Each using block probably still needs a look. Because nothing else changes, the existing tests compiling and passing, such as LightingTests building a virtual keyboard, is the check that matters.